In the DataSet decompression helper, two local variable names are misspelled: "oDecompStram" and "bfOhter". The typos make the code harder to read and search. They should be spelled correctly, with the method's behaviour left exactly as it is.

DecompressionDataSet wraps the incoming byte array in a MemoryStream and seeks to the beginning. It opens a DeflateStream in Decompress mode with leaveOpen set to true, then deserializes a DataSet through a BinaryFormatter and returns it. The memory stream is called oDecompStram and the formatter is called bfOhter. Both are plain spelling mistakes. The fix is to rename them to oDecompStream and bfOther.

Both names are locals, so every use sits inside this method. Nothing outside it can refer to them, and nothing else needs to change. I will keep this a pure rename. The streams are never disposed, and dsResult is created with RemotingFormat set to Binary and then overwritten. Those are separate concerns and I won't touch them here. A round-trip test that compresses a DataSet and then decompresses it should give the same result before and after the rename.